The test suites repeat the same four steps wherever a test opens an information panel: press Space, check the state is INFORMATION, check which panel `moreinfo` shows, then press Space to close it. StationTests, MapTests and MissionTests each spell this out, and MissionTests keeps its own private copy. The aim is one shared step that every test uses, so the panel checks read the same way everywhere and stay consistent.

In StationTests the docking test spells out the sequence three times: at (10,8) expecting panel 1, at (29,24) expecting 4, and at (8,2) expecting 2 once the Keycard is in the inventory. MissionTests has its own static `space(g, info)` that does exactly the same, and MapTests writes it inline. Three copies of one idea invite drift. I'll give the `Game` test harness a `panel(int info)` method that presses Space, asserts State.INFORMATION and the expected `map.moreinfo`, then presses Space again. Putting it on `Game` makes more sense than one more static helper, because `Game` already carries `key`, `place`, `walk` and `enter`. The private helper in MissionTests then goes away.

In the station test I replace only the full open-and-close sequences. The places where a single Space is followed by an assertion that the state is still GAME stay as they are. Those check that no panel opens, which is a different claim. The one visible difference is that in the (29,24) block the state check was missing before, and the helper now adds it. That is a slightly stronger test and is fine. I'm not adding new coverage here, but the existing assertions must still pass unchanged.